When a POS bill is closed to an in-house guest's stay, its room charges are saved on their own, separately from the bill. If closing the bill then fails, the charges are left orphaned. The bill's closing needs to get the prepared charge rows without saving them, so that it can save them together with the bill in one go.

CekIsleHrkCommit takes a list of CekIsle and a CekIsleHrkTip. It builds one Hrk per charge, runs HrkKaydetHazirlik on each and collects them in hrkler. It then loops over hrkler again to post and save them, and the first refused charge stops the whole batch. The POS closing a bill to a stay, which is probably the flow that starts from the in-house list now returning SecilenRezId, has its own context. Saving through this method's separate path means the charges and the bill never commit together.

I want to keep the preparation shared and not split it into a second method that would have to repeat the HrkKaydetHazirlik loop. So for CekIsleHrkTip.Kaydet I return early, right after preparation, with ReturnServiceKodu.Ok and the hrkler list as the payload. I also update the summary comment to say that Kaydet only builds the rows. Any existing callers that pass Kaydet and expect a save still need a look. A test should check that Kaydet returns the prepared rows and persists nothing, while the other tip values still post and save.